A save taken at the last feeding step of the tutorial ("Well fed!"), while the player is still level 2, resumes straight into the building steps. Those steps need the food processor, which only opens at level 3, so the player gets stuck. Loading such a save should first show the level 3 level-up ("Congratulations!", "Level 3") and then continue with building.

When a tutorial save is loaded, Traning maps the saved step to a resume state. Any step below 37 that isn't caught by an earlier branch resumes at BUILD_1. FEED_3 falls in that range, but it comes before the level 2 level-up, which has its own resume state LEVELUP_2. So a player saved there is dropped into BUILD still at level 2, where the food processor is locked. I could move the range bounds, but the saved step alone doesn't tell me whether the level-up has already happened. The player's level does. So inside that branch, if Player.instance.level is 2, I resume at LEVELUP_2, and otherwise I keep BUILD_1. I probably need to check that LEVELUP_2 goes on to BUILD afterwards.

The test writes a profile with experience 15, tutstep 29 and today's bonus day, plus coin and ruby items. It clicks TraningWindow/OkButton, waits 3, and checks the screen for the LevelUpWindow with "Congratulations!" and "Level 3".